In the hero-or-army selection UI, the race icons and rows follow whatever order the player's army troop list happens to be in. They should follow race order, so the rows come out in a consistent, predictable sequence no matter how the troop list is ordered.

Right now the setup clears m_RaceIconList and walks LobbyNetworkManager.playerArmyTroop.GetArmyTroopList() in its stored order. It looks up each troop's Tab_UnitAttribute and adds each Portrait it has not seen yet. So row N gets the Nth distinct portrait in raw troop order, and the race rows shift around whenever that list's order changes. The fix is to sort the troops by race before the de-duplication loop. GlobalFunction.SortArmyTroopRaceFunc already exists as a comparer for this.

I won't sort the list returned by GetArmyTroopList in place, because it probably is the lobby manager's own backing list, and reordering it could change other screens that read it. I'll sort a new List copy instead. The loop and the de-dup logic stay as they are. The doc comment on m_RaceIconList needs to say "race-sorted" order. The existing edge case still applies: fewer than m_RaceCount distinct portraits would make the row loop index past the end. A test should feed in troops in scrambled race order and check that the icon order is the same as with sorted input, and that the source list's order is unchanged afterwards.